Club effects currently reach a player only by broad group: everyone, all pitchers, all batters, or one fielding position. The designers want an effect group to name exact lineup places, such as particular pitcher slots or batting-order spots. The "MyClubLineupDefine" table needs a way to express that, and loading it must follow the new layout.

Today the loader reads four fixed columns: TID, stringID, a target type cast to the data's enum, and a value that only matters for the Position type. IsAdjust then switches on that type. That model cannot say "pitcher slot 2 and batter slot 5", so I am replacing it. A row becomes TID and stringID followed by any number of pairs. Each pair is an isPitcher flag, where anything above 0 means pitcher, and a lineupIdx. The data holds a list of these slots. A card qualifies if it sits in any of them, checked against its pitcherIndex or batterIndex. I am not keeping the enum with an extra "Slots" case: the old broad groups can be written as explicit slot lists, and one representation keeps IsAdjust simple.

The loader loops while i + 1 < buf.Length, so a trailing odd column is ignored rather than throwing. A row with no pairs produces an empty list, which matches nothing. The table data files must be rewritten to the new layout, and any code that read targetType or value needs a look. A test should load a row with several pairs and check that IsAdjust matches only the listed pitcher and batter indices.